On the screen that waits for account authorization, the periodic check keeps running forever. It keeps polling every five minutes even after approval has arrived or the user has moved on to the profile step. It should stop once the account is approved or the user continues, so it does no useless background work and makes no stale calls.

Right now the constructor path creates a Timer that fires RequiredAuthorization after 5 seconds and then every 5 minutes. The timer only lives in a local variable, and nothing ever disposes it. So it keeps ticking after RequiredAuthorization sees approval and sets TextWaiting and IsNextVisible. It also keeps ticking after the next command stores IsLoginStep = 3 and navigates to LoginProfiles2. Because a Timer held only in a local can also be collected unpredictably, its lifetime is poorly defined on both counts.

I'll promote it to a field, _timer, and dispose it in the two places where polling has served its purpose: in the success branch of RequiredAuthorization when res is true, and at the start of the next-step handler before navigating. I'll use the null-conditional call because the field may be unset if the constructor branch that creates it didn't run, and calling Dispose twice is harmless. Any callback already in flight may still finish once. A test should check that after approval, or after the next command, no more authorization checks are made.